The feedback-sound helper in the barista play managers has a misspelled name, "PlayBeafSound", even though it plays a beep: the OK sound for type 1 and an error sound for type 0. The region label above Update reads "Updae Methods". In the scene manager, the coroutine that switches from the menu panel to the mode panel is spelled "ChaneGroup". These typos make the code harder to search and read, and they invite new misspellings in later code. The names and labels should be spelled correctly. Runtime behaviour must stay exactly the same.

In PlayManager, the private method PlayBeafSound(int type) plays OKSfx through aSource.PlayOneShot when type is 1. The inline comment records the convention, 0 for ERROR and 1 for OK, so the method is a beep helper and "Beaf" is just a misspelling of "Beep". It is called from many places. Every step coroutine (StartGrinder, SetUpFilterToGrinder, SetUpCup, SetUpFilterToMachine, FillUpBeans, FilterToGrinder, Tamping, SetUpMachine, FillUpMilk, Steaming, LatteArt) calls it with 1 at the start. The failure branches call it with 0: the not-ready grinder path in Update, the falseCount++ path, and the path that calls ResetPosition and SetItemHighlight. The region directive around Update is labelled "Updae Methods", another typo.

No behaviour is broken. The cost is readability and searchability: anyone grepping for "beep" misses the method, and the wrong spelling tends to get copied into new call sites. The fix is to rename the method to PlayBeepSound, update every call site, and correct the region label to "Update Methods".

PlayManager2 has its own private PlayBeafSound with the same 0/1 meaning. It is called from MakeAmericano, FillUpWater, CleanUpFilter, FilterToGrinder, Tamping, SetUpMachine and the error branches. I rename it the same way so both managers use one consistent name. LocalSceneManager has a coroutine ChaneGroup, started by StartCoroutine(ChaneGroup()) after saving the "gamemenu" pref. It is clearly meant to be ChangeGroup, so I fix it together with its one call site.

I considered adding a correctly named wrapper and leaving the old name in place, but that gains nothing. Both PlayBeafSound methods are private, and ChaneGroup is private as well, so nothing outside their classes can reference them. A straight rename is the cleaner choice. I also considered replacing the int argument with an enum or bool, since the 0/1 convention lives only in a comment. That would be a behavioural refactor rather than a spelling fix, so I leave the signature as (int type) and keep this change purely cosmetic.

Two edge cases matter. Unity can bind methods by string name: SendMessage, Invoke, StartCoroutine with a string, or persistent UnityEvent listeners set in the inspector. Any of those referencing "PlayBeafSound" or "ChaneGroup" would break silently at runtime rather than fail to compile. The methods are private and the ChaneGroup call is a direct method reference, so such bindings are unlikely, but I still need to search the project, scenes and prefabs for the old strings before calling the rename complete. The region label is only an editor annotation and affects nothing at runtime.

Verification is mostly compile-and-search. The project must build with no remaining references to PlayBeafSound or ChaneGroup anywhere. Any check should confirm that behaviour is identical: a correct step still plays OKSfx before its animation, a wrong drop still plays the error sound and resets position, and clicking a menu item still waits 0.2 seconds before switching to the mode panel.